In gui_button, the field that holds the button's click listener is called `ar`. The name says nothing about what it holds and breaks the `m`-prefix convention of the other fields. It should be renamed so it reads clearly and matches them, with no change in behaviour.

The button keeps its ButtonClickEventListner in a protected field named `ar`. The constructor sets it from the `listner` argument. OnUp calls its onClick with mName, but only when checkItemMouseUp passes and the field is not null. The other fields include mName, mTexture, mTexturePressed and mRect, so `ar` stands out and gives the reader no hint of its purpose. I'll rename it to mListener, which fits that pattern. The change is a pure rename: the same assignment in the constructor, the same null check and the same onClick(mName) call in OnUp.

Because the field is protected, any subclass that refers to `ar` would stop compiling. I still need to search the project for other uses and update them. A property or alias keeping the old name would only keep the confusion alive.

A test should confirm that releasing over the button still calls the listener's onClick with the button's name, and that a null listener is still skipped without error.